The dungeon screen picks its quest background sprite by switching on the local player's job, but the cases name members of a different player enum. Each of the four heroes (Guardian, Mage, Berserker, Hunter) should get its own Bg_Quest sprite, as the other screens already do.

Right now the switch on gamemanager.Instance.localplayer.player compares it against Actor.Player.Mage, Warrior, Archer and Priest. Those are probably not the values the player field holds. The rest of the UI, WorldBossUI for example, now keys jobs on gamemanager.Job_Type, using the IS_JOB_GUARDIAN, IS_JOB_MAGE, IS_JOB_BERSERKER and IS_JOB_HUNTER names. So this switch either does not compile against that type or fails to match, and the sprite name stays empty.

I will keep the four sprite assignments in their current case order and rewrite the labels as the Job_Type members: Guardian gets Bg_Quest1, Mage Bg_Quest4, Berserker Bg_Quest3 and Hunter Bg_Quest2. I am reading the old labels as positional, so I still need to confirm that each Bg_Quest sprite really belongs to that hero. I considered casting to int the way WorldBossUI does, but that is only needed when the subject is an int. Here the field probably already has the enum type, and that is worth checking. The comment about unlisted jobs leaving the name empty stays true. A test should pin down the sprite name for each of the four jobs and the empty result for any other value.